The rental-day calculation has three faults. An "Akce" loan line whose product or product master data is missing crashes with a null reference. In one counting mode a free Saturday is always deducted even when the product is flagged to charge Saturdays. The "minimum one day" rule for customers who have it enabled never applies. Billed day counts must be correct and must not crash.

In the branch for loans whose VariantaVypockuCastky is Akce, the code reads data.Produkt.MS.SystemovyDruhProduktu directly, in two places, to tell whether the item is a service (Služba). If Produkt or its MS is null, it throws. Null-conditional access fixes this. A missing product then simply fails the "is a service" comparison, so a line without a return date still enters the block and falls through to the non-service handling. That seems the right default, and it is better than adding guard clauses ahead of it. I'll apply the same change to both reads so they stay consistent.

In the alternative holiday-counting mode, the Saturday case checks only sobotyZdarma. The existing comment admits it ignores p.PujcovnaSobotyUctovat, unlike the standard count and unlike Sundays. So I'm adding `&& !p.PujcovnaSobotyUctovat` and rewriting the comment to match.

The minimum-day rule for PravniSubjekt.PujcovnaMinimalneDen tests `dny > 1 && dny < 1`, which can never be true. The intent is clearly to raise anything below 1 to 1, so the condition becomes `dny < 1`. Zero and fractional values below 1 will now round up to 1.

Tests should cover:
- an Akce line with a null Produkt or MS does not throw;
- a Saturday is counted as billable when PujcovnaSobotyUctovat is set in that mode;
- a sub-day rental for a minimum-day customer yields exactly 1.